Switching a region's server to a replacement fails when any saved login for that region has never recorded a last-login time, or has no server id at all. It fails with a null-related exception instead of moving the credentials over. Every saved login for the old region should move to the replacement server id, whether or not a last-login time is recorded, so that users keep their saved logins.

Right now the loop over connectionSettings.Credentials calls credential.Value.ServerId.Equals(...), which throws if ServerId is null. For every match it also reads LastLogin.Value.DateTime, which throws when LastLogin has no value. That breaks any login that was saved but never used. The fix is to compare with string.Equals, which treats null as an ordinary value. I keep InvariantCultureIgnoreCase so matching does not change. When LastLogin is missing, I can't go through ModelFactory.CreateLoginCredential, because it takes a DateTime. So I reassign ServerId on the existing credential object and store that object under the same key. Faking a timestamp such as now or MinValue would invent a login that never happened.

One catch: changing ServerId in place changes the object in connectionSettings.Credentials too. Whether anything still relies on the old value there needs a look. Tests should cover three cases: a matching credential with a last-login time, which gets rebuilt with it preserved; one without a last-login time, which moves without error and keeps no timestamp; and a credential with a null ServerId, which is skipped without throwing.